During power fever the nugget shower stops partway through. Once the ninetieth nugget is placed, the pool's index reaches 90, and the scale and rotation meant for the next nugget go to a slot past the ring. The shower should keep cycling through its 90 nuggets for as long as fever lasts.

Today, when indicePepita is below 90, the nugget at that index is moved to posX and the index goes up by one. The scale and rotation that follow use the index after that step, so they prepare the next nugget. After nugget 89 is placed, the index becomes 90 and the follow-up code touches filhosPepita[90]. The ring only promises 90 children, so that probably throws out of range and stops the shower. The else branch only resets to 0 on the following call, which is too late. Wrapping the step with modulo 90 means the index after placing 89 is 0. The next nugget to be scaled and rotated is then slot 0, which matches the comment that these land on the next nugget. I keep the else branch as a guard in case the index is ever set from outside.

The test should run fever long enough to go past one full lap of the ring. It should then check that indicePepita is still between 1 and 89, which shows the shower kept placing nuggets without stopping.